Tidy up small bits of redundant code across the Core services and configuration code without changing behaviour. Examples are an unneeded cast in a reader-to-object mapping, temporary variables that are assigned once and used once, and a terse helper name. The code should read more directly.

In the row mapping, SourceCreatedAt is set with a conditional that casts null to DateTime? before falling back to ParseStoredNullableLocal. That helper probably already returns DateTime?, so the ternary can infer its type from that branch and the cast adds nothing. If it actually returns a plain DateTime, dropping the cast still compiles under target-typed conditionals, but only on a recent enough C# language version. I need to check the helper's return type and the project's LangVersion before removing the cast. The null-when-DBNull result and the DateTime.Now fallbacks for CreatedAt and UpdatedAt stay the same.

This is part of a broader no-behaviour-change cleanup. Elsewhere it inlines single-use locals such as settingsFile, snapshot, value and text, and uses HtmlEncode instead of H in the audit HTML builder. That rename needs every call site updated, and a helper that actually carries the new name. No new tests are needed. Existing tests for the row mapping, config saving, entitlement parsing and the HTML report output should pass unchanged, especially the case where a stored SourceCreatedAt is missing or fails to parse.